The time statistics chart renderer no longer compiles against the reworked shared renderer base and volume analysis helpers. Its visibility override and its call that builds the per-field column settings need to match those APIs again, while keeping the same behaviour for users.

Today the renderer overrides RefreshVisibility(bool visible) and forwards it to the chart's command processor as a SetTimeStatisticsVisibilityChartCommand. The base hook is being renamed to ApplyVisibility, probably to separate applying a visibility state from refreshing it, so this override has to follow or it stops compiling. The body stays the same: it executes the same command with the same flag. Other renderers that override the old hook probably need the same rename, which I still need to check.

In BuildSettings, the call to VolumeAnalysisUtils.VolumeAnalysisResultItemFieldTypes uses the argument names hideMidPrice and supportCustomHistoryItemField. Since the helper is changing too, those names may not match anymore. Passing the values by position (true, true, false, true) avoids depending on the names. That only works if the order of the parameters stays the same, so I have to check the new signature. A test should confirm that the same fields get columns, that only Trades is visible by default, and that turning visibility on and off still sends the command.